When a local database file is missing, the session's test fails with a message that reads literally "File '{File.FullName}' does not exist." It never names the actual file. The error should name the configured file, so users can see which path is wrong.

The local session's Test method builds a Uri from LocalDbDataSource.Connection.DatabaseUrl and checks File.Exists on its LocalPath. Every failure branch, including the InvalidOperationException, UriFormatException and IOException catches, throws a DataSourceException. The message string has no $ prefix, so "{File.FullName}" is never interpolated. Even with interpolation it would point at the wrong thing, because nothing called File with a FullName is what this session tests. The fitting value is the configured DatabaseUrl. I'm using it rather than uri.LocalPath because the Uri constructor itself may be what threw, and the raw setting is what the user actually typed.

All four throw sites need the same fix. In the existing test that opens a session on a missing path, I'll assert that the caught exception's Message contains Path.GetFileName(missing). That pins down that the real name appears in the message without tying the test to how the URL is formatted.